Several of the list panes built in code (effects, scene environments, fonts, meshes) each carry their own private copy of the same layout: a small button-making helper, a flow panel docked on top holding the buttons, and the list docked to fill the rest. The copies have already begun to drift. The effects pane shrinks its buttons to their text so they fit a narrow object panel, and the others do not. I want one shared way of putting a row of buttons above a list. The effects pane should keep its compact buttons, and each pane should look and behave as it does today.

In the effects control, InitializeComponent builds a FlowLayoutPanel named panelButtons, docks it to the top with AutoSize on, and adds Add, Edit, Remove, Up and Down to it. It docks listBoxEffects to fill, then adds the list first and the panel second so the top dock takes its row before the fill claims the rest. The buttons come from a private static MakeButton. That helper sets the text, AutoSize, the click handler, and also AutoSizeMode.GrowAndShrink, so each button is only as wide as its text. The scene environment, font and mesh panes each have the same helper without the GrowAndShrink line and the same panel setup. The real duplication is the helper and the panel-plus-fill arrangement.

I'll move both into a small internal static class in DXStudio.Instruments. It gets a MakeButton that matches the common copy (text, AutoSize, click) and an Add(pane, list, buttons) that creates the flow panel, docks it top with AutoSize, docks the list to fill, and adds list then panel in that same order. Add takes Control for the list because the meshes pane uses a TreeView rather than a SuperListBox. The panel becomes a local, so the panelButtons field goes away in every pane. Nothing else should need that field, but I should search to be sure.

I could put GrowAndShrink into the shared MakeButton. That would quietly change how the other three panes lay out their buttons, which isn't the goal. Instead the effects control sets AutoSizeMode.GrowAndShrink itself on its five buttons after creating them, and I move the comment explaining why next to that loop. I could also add a parameter to the shared helper, but that adds a flag that only one caller would use.

The rest of each InitializeComponent stays as it is: EmptyInfoText, the selection handlers, Name, Size, and the SuspendLayout/ResumeLayout pair around the work. To check it, I'd open each pane and confirm the buttons appear in the same order above the list. The effects buttons should stay text-width in a narrow panel, the list should still fill the remaining height, and each click should still reach its handler.